The waves-mode start method takes a boolean named `experiment` that actually chooses between the five-wave run and endless survival. The name misleads anyone reading the menu buttons or calling the method. The parameter should be named for what it controls.

Right now `WavesMinigame.StartWaves(bool experiment)` copies the flag straight into `_endless`. False gives five waves and true gives endless survival. The menu buttons "Start Waves Mode (5 Waves!)" and "Start Endless Survival Waves!" pass it as a named argument, `experiment: false` and `experiment: true`. The name hints at some trial feature, so it hides what the call sites do. Renaming the parameter to `endless` makes `_endless = endless` read plainly, and the call sites now say what they mean.

I am keeping the bool rather than adding an enum or splitting it into two methods. The method only ever picks between these two modes, and `_endless` is already a bool. Because the callers use named arguments, every `experiment:` call site has to change along with the signature, or it stops compiling. That covers the two menu buttons here, and I still need to search the rest of the project for other callers. I also need to update the summary comment to match. Behaviour should not change: a check that the five-wave button leaves `_endless` false and the endless button sets it true is enough.